In this formula domain class in Bestmix.Domain.DomainObjects.Formulas, every private backing field has a meaningless three-letter name such as qjh, qji or qkj. Nothing ties a field to its property except reading the getter. That makes the class hard to review and easy to break: a setter could write the wrong field and nobody would notice. I want each backing field to have a name that plainly matches its property. The JSON wire names, the property-change notifications and all other behaviour must stay exactly as they are. The same cleanup is happening in other row and DTO classes.

Today each property in this class, from FormulaId through IsPresent, IsEnzyme, DataTypeName, SideBySide, the Visual* amounts and limits, IsAvailable and ConstraintTypeName, is backed by a private field with an unclear name. The names run in a letter sequence: qjh, qji, qjj, and so on up to qkj. The getter returns that field. The setter assigns it and then raises NotifyOfPropertyChange for the property itself, and sometimes for dependent properties as well. For example, IsReadOnly is raised from IsPresent, IsEnzyme, IsAbsolute and IsPercentual. DataType is raised from DataTypeName. VisualValue and SerializedVisualValue are raised from IsEnum and EnumTypeName. The logic is fine. The problem is only that a reader cannot tell which field belongs to which property without tracing every accessor.

The fix is a mechanical rename. Each field gets an underscore-prefixed camelCase form of its property name: qjh becomes _formulaId, qjv becomes _not100Percent, and qkj becomes _constraintTypeName. I considered switching the simpler properties to auto-properties or to a shared setter helper. However, every setter here raises notifications, and several raise extra dependent ones in a deliberate order. Keeping explicit fields and changing only their names leaves the setters' behaviour and notification order exactly as they are now, which keeps this change easy to review. The other classes in the same sweep (BatchProcessingRationChangeCompositionPerMaterialRow, RecipeMultiblendExternalSumOverviewRow and FormulaParametricsOptimizationCompositionRow) follow the same _camelCase convention, so this class stays consistent with them.

Serialization is what needs care. The JsonProperty attributes ("P", "E", "AbsR", "Cfv", "T", "Not100%" and the rest) sit on the properties, not the fields. [JsonIgnore] on SideBySide, [EnumNameField("DataType")] on DataTypeName and [DomainKeyField(1)] on FormulaId also stay on their properties. So the stored JSON keys should not move, and the existing comment about keeping "Not100%" unchanged still holds. I still want to check the serializer settings in the project. If anything serializes private fields or looks up members by field name through reflection, the rename would change output. I expect it does not, but it needs a look.

Other edge cases. The new names must not clash with existing members of this class or its base types, so I will search for any existing _formulaId, _isEnum, _sideBySide and so on before renaming. Because the fields are private, no other code should reference them directly; a build will confirm that. I also want to scan the rest of the class for any field still left with an unclear name, since the sequence skips from qjo to qjq. I want the whole class to end up consistent.

Beyond this file, the rename touches nothing else. The getters, the setters' notification lists, the comments explaining why IsReadOnly or DataType are raised, and the public surface all stay identical. No caller should need to change.

For tests, I want a JSON round-trip on a populated instance that asserts the exact serialized keys, including "Not100%". That pins the wire format. I also want to record the PropertyChanged names raised by a few setters and check both the names and their order. IsPresent should raise IsReadOnly and then IsPresent. SideBySide should raise TranslatedEnumKey, ListValues and VisualValue among its notifications. That proves the rename did not disturb notification behaviour. Finally, a getter/setter round-trip for each property would catch any setter accidentally wired to the wrong field.